When a line is split into words with quote handling on, an apostrophe inside a double-quoted phrase, or a double quote inside single quotes, wrongly toggles the other quote state. That breaks splitting, for example with "don't stop". Inside one kind of quote, the other kind should be plain text.

Right now the loop over lc flips inDoubleQuotes on every '"' whenever respectDoubleQuotes is set, and flips inSingleQuotes on every '\'' whenever respectSingleQuotes is set. It never checks whether the other kind of quote is already open. So in "don't split", the apostrophe opens a single-quote state that never closes. Per the comment, an unclosed quote turns off splitting for the rest of the line, so every later word gets glued together.

The fix is to make each toggle conditional on the other state being off: a double quote only toggles when not inSingleQuotes, and vice versa. The character then drops through to the later branches, which I expect append it to the word. I'll confirm that. Tests should pin down "don't stop" next to another word, 'say "hi"' likewise, and the case where only one kind is respected. The existing behaviour for an unclosed quote should stay the same.